The callout example's Main calls OpenSession() and then goes back to HttpContext.Current.Session["SessionManager"] inside Run to get the session manager again. These are two ways of reaching one object, so the demo shows the wrong pattern and could quietly diverge if the session slot ever held something else. The example should get the session manager once and use that same instance throughout. It also builds the same method string twice for the two FillMessageObject calls, which should be defined once. Output and behaviour should stay the same.

Right now Main discards the session manager that OpenSession() returns once it has called GetMessageObject on it. Run then casts HttpContext.Current.Session["SessionManager"] to ISessionManager on its own and takes IMsg from that. Both paths probably reach the same object today, but nothing in Run ties them together. Anyone reading the example would think the HttpContext lookup is the approved way to find the manager.

My plan is to store OpenSession()'s result in a local ISManager in Main, take the Message from it, and pass it into Run as a new parameter placed just after callout. Run's own lookup then goes away, and every later use of ISManager in Run sees the same instance Main holds. I also want one sMethod string built from args[1] and args[2], used by both FillMessageObject calls, so the two calls can't drift apart. The unused System.Xml using in the companion file can be dropped too.

There is one edge case to keep. Later, Main removes "SessionManager" from the HTTP session and calls FillMessageObject again to show nothing is thrown. That step still depends on the session slot, so it stays as it is. Only Run changes to the passed-in manager. Run has only one caller to update, but I should search for any others. A test should check two things. First, the message object Run uses is the one Main prints from, which holds one message after the first FillMessageObject. Second, the call made without a session manager still throws nothing and leaves the count unchanged.